In the image converter that turns a local FileInfo into a BitmapImage for binding, the local variable still has the opaque name bi3. The code would be easier to read if the variable said what it holds. This is a readability cleanup only: the converter's behaviour, caching and error handling must not change.

Convert builds a BitmapImage, returns DependencyProperty.UnsetValue for a null value, and casts the value to FileInfo. Inside a try block it sets CacheOption to OnLoad, CreateOptions to IgnoreImageCache and UriSource to the file's absolute path, between BeginInit and EndInit. The catch returns UnsetValue when the file is missing or unreadable, and otherwise the bitmap is returned. The only problem is the name bi3, which is unclear and says nothing about the object. The related changes elsewhere in the codebase make the same kind of cleanup, replacing temp and tmp with direction and offset.

I will rename bi3 to bitmap at every use: the declaration, the three property assignments, the BeginInit and EndInit calls, and the return. I will not restructure anything. For example, I won't move the construction after the null check, even though that would skip an unused allocation, because that change should stand on its own. The variable is local, so nothing outside the method depends on the name. Existing tests for null input, missing files and valid images should pass unchanged.